The small-integer column value can only be created by copying an existing one. There is no way to start with an empty (null) value or to build one directly from a short. The other column types (big integer, date/time, unique identifier, money) all allow this, so small-int columns should too, for consistency with them.

Right now IEDLKOOOIKPBNJMCPGCEAPKKMENFNMLHOHMK has only a copy constructor. It calls base(source) and then LLJEOHHEEMPCDEJFFGAPGPLHLFGDECGNDLMC(), so every small-int value has to come from another one. The new sibling classes already follow one pattern. The BigInt, DateTime and UniqueIdentifier classes each pass base(null, type, ValueSize) for an empty value and base(value, type, ValueSize) for a typed value, and each constructor ends with the same initialisation call. I'll add the same two constructors here using VistaDBType.SmallInt and the class's ValueSize. Taking a short rather than an object keeps callers from boxing the wrong width, because elsewhere the value is read back with a direct (short) cast.

The siblings import PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ as a static class inside HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI, not as a namespace. This file's using has to match or it probably won't resolve. Tests should check three things:
- A default-constructed instance has a null value and reports SmallInt.
- A value-constructed instance returns the exact short, including short.MinValue and short.MaxValue.
- The copy constructor still carries the value across.